Two spots in the application data handling crash with null reference exceptions. A failed safety version check can be appended to a results list that was never created. A device description with no matching LXD also throws during the identity lookup. Both cases should be handled quietly.

When VerifySafetyVersion returns an error, the code calls applicationResults.Add right away. That list is probably only allocated on some earlier paths, so a safety-version failure on a path where it is still null throws. The failure the check was meant to report gets lost in the exception. I'll create the list lazily just before the add, at the point of use. The other option is to always initialise it up front, but that probably changes what callers see when there are no errors (null versus an empty list). The lazy form keeps that behaviour intact. I still need to check how applicationResults is declared and consumed further down.

In the device loop, lxdDescriptionManager.GetLxd(d).Device dereferences the result before the existing lxd?.Identity check runs. A null GetLxd therefore throws instead of skipping the device. Adding a null-conditional at that point lets the identity != null guard handle it. Tests should cover a safety-version error with no prior results list and a description that GetLxd returns null for.